The headless export (the -export command) breaks when the level file's path contains a space, such as a "My Levels" folder, because the path gets cut apart. It also reports success even when writing the binary fails. Scripts and builds need quoted paths to work and a failed export to be detectable.

Today Main builds its arguments by splitting Environment.CommandLine on spaces and tabs. That ignores quoting, so a quoted path like "C:\My Levels\one.xml" turns into several fragments, and LevelFile ends up as a broken piece of the path. Environment.GetCommandLineArgs already applies the runtime's quoting rules, so I'll use it and keep the empty-string filter that follows. The filter becomes mostly harmless, and the rest of the indexing probably still works because element zero is still the executable. I should check that the code locating "-export" and its argument doesn't assume the old token positions.

WriteBinary already returns an error string on validation or write failure, but the result in r is thrown away. When r is not null I'll write it to standard error and set Environment.ExitCode to 1. I won't call Environment.Exit, so the normal shutdown still runs. Message boxes can still appear, and the comment should say so. The integration test should put a space in the temp folder name, quote the xml argument, and confirm the .bin lands beside the level.